When a translation comes from the files window with no translate mode chosen, the request goes to the server with the mode set to None rather than Normal, so "no mode" is not handled as a normal translation. A missing mode, and one the files window's converter reports as "None", should be sent as Normal, while modes the files window does name still reach the server unchanged.

In TranslateAsync, TranslateMode is built with nested NameOr calls. The outer call tries model.TranslateMode as an enum name. Its fallback is the inner call, evaluated before the outer one as its argument, which tries the string returned by FilesTranslateViewModel.TranslateModeStringConverter2, which maps the files window's ExactMode-style names to the server's names. Normal is only the inner fallback. The converter reports no mode as "None", and "None" probably parses as TranslateMode.None. So the Normal fallback never applies in that case, and None goes to the server.

I will resolve the converter's result first into a local, with None as its own fallback. That way an unparsable string and an explicit "None" end up in the same place. I then map None to Normal before passing it to the outer NameOr. I am not touching the outer preference for a direct enum name, so a model mode that already parses as a TranslateMode still wins. I am also not changing the converter, because other callers probably depend on it returning "None". A test should check three cases: a null or empty mode gives Normal, an ExactMode-style name gives its server equivalent, and a plain enum name passes through.